When a folded part is unfolded, the check meant to make sure every cut goes straight through the sheet does not work. A pocket cut from one side only is accepted as if it were a through hole, so the flat pattern is wrong. A through hole should still be carried into the unfolded part. A one-sided cut should be refused with an error that reports how much area appears only on the outer side and how much only on the inner side. Otherwise a flat blank would be made with a hole that should not be there.

Inside the unfold, the local `Exterior(bool outer)` is supposed to give the material outline of one side of the sheet, so that `outerArea` and `innerArea` can be compared. Right now it ignores `outer`. It keeps every shell face that `MaterialFaceMap` can map onto its own `PlanarMaterialFace`, then projects each one through `Area(...)` onto `plane` with thickness `t`. Both calls therefore collect the same faces and project them onto the same plane, so they return the same outline. A pocket that breaks only one skin leaves both outlines equal, and the mismatch is never detected.

I will give each side its own reference surface. The inner side is `plane` itself. The outer side is a new `PlaneSurface` placed `t` below it along the normal. It keeps the same `DirectionX` and `DirectionY` but faces the other way, so both sides share the plane's u and v. From the chosen surface I build a material face (its bounding rect only seeds the face). Each cloned shell face goes through `PlanarMaterialFace` and is moved back by `placement.GetInverse()`. A face counts only if `MaterialFaceMap` maps it onto that side's material face, and then its own `Area` is carried over with the returned `ModOp2D`. This replaces the solid-projection detour and makes the two results really differ. Faces that map to neither side, such as walls or a pocket floor, leave the running union unchanged. The later filter against `original` stays as it is.

The test should suppress the bend so the part is one flat sheet. A radius-3 cylinder cut fully through it must unfold, with the volume reduced by the hole. A cut starting at z = 0.5 must throw `InvalidOperationException`, with `Data["OuterOnly"]` equal to 9π and `Data["InnerOnly"]` equal to 0. I still need to check that the code raising this exception fills those keys the way the test expects.